The print and home view restore code is cluttered with explicit casts to double on values that probably already convert to the viewer's property types on their own. Related code elsewhere has the same kind of noise. I want these redundant casts gone so the code reads cleanly and stops drawing analyzer warnings, with no change in behaviour.

When switching to the print or home view, the code checks whether a saved scroll point exists (m_PrintScrollPoint or m_HomeScrollPoint is not null). If one does, it restores pagesViewer.ZoomFactor, VisibleLeft and VisibleTop from the stored zoom factor and the scroll point's X and Y, casting each to double first. Otherwise it falls back to ZoomMode.FitEntirePage. Those casts do nothing useful, provided the fields are already double or a type that widens to double implicitly. I will check the declarations of m_PrintZoomFactor, m_HomeZoomFactor and the scroll point's coordinate type before dropping them. If either zoom field turns out to be nullable or a narrowing type such as decimal, the cast is doing real work and has to stay. Removing the casts leaves the null check and the fallback branch as they are.

The same cleanup belongs in the other files as a single pass. Those casts include upcasts of pagesViewer to Control, a cast of an already typed TallPdfView to IPDFView, the intermediate double for ruler grid offsets, a cast of a string to string, and float casts on int mouse coordinates. None of this should alter behaviour. A test only needs to show that leaving and returning to the print and home views restores the same zoom and scroll position as before.